The CETP event port does not work reliably. The listener is created but never begins accepting connections. Client certificates are accepted whatever their policy errors are. Incoming messages can be cut short when the data arrives in more than one read. The service should accept connections, accept only certificates that report no policy errors, and always receive the complete "CETP"-framed XML message.

Right now the code constructs `_TcpServer` as a `TcpListener` on `IPAddress.Any` and logs "CETP server started.", but it never calls `Start()`, so nothing is listening. `ValidateClientCertificate` returns true unconditionally. I want it to return true only when `sslPolicyErrors` is `SslPolicyErrors.None`. The outgoing side should match: its `ServicePointManager.ServerCertificateValidationCallback` is appended with `+=` and always returns true. I'll assign it with `=` and apply the same `None` check, so an earlier handler can't linger.

The receive loop reads into `buffer` from offset 0 every time and stops as soon as a read returns less than `buffer.Length`. A message that arrives in several TCP segments is therefore truncated. Decoding each chunk separately can also split a UTF-8 sequence. The frame is self-describing: "CETP", then the XML length as four big-endian bytes, then the XML. So I'll track a running `total`, read into the free part of the buffer, and stop once `total` reaches 8 plus that length, or when a read returns 0. I'll decode the whole thing once at the end. This is better than a byte-count heuristic, and it covers a header that is itself split across reads. How the loop behaves when a message is larger than `buffer` still needs a look. A test should pin down that `ValidateClientCertificate` returns true for `None` and false for `RemoteCertificateChainErrors`.